Across the game's scripts, singletons are reached through the long generic form from Lanretor.Util (SingletonBehaviour<AccountManager>.Instance and similar). Many files also carry a using Lanretor.Util line, sometimes only for that. This is noisy and ties every caller to the helper. We want managers reached directly as AccountManager.Instance and the like, the stray imports gone, and CraneManager's confusingly named locals cleaned up.

In CraneManager, the using Lanretor.Util directive probably serves no purpose once the managers expose Instance themselves, so I drop it. The other scripts get the same treatment: imports go, and calls like SingletonBehaviour<EventManager>.Instance become EventManager.Instance. That only compiles if each of those types provides a static Instance of its own, probably by deriving from the singleton base or defining one. I still need to check that this holds for PAUtils, AccountManager, EventManager and FacebookManager before relying on it. While I'm in CraneManager, I rename locals that mislead. The object made from earnPrefab is called cointBanner, so it becomes earnEffect. ShowEarnEffect takes a parameter named transform that hides the component's own transform, so it becomes parent.

In the same method, the local component calls GetComponent<CoinBanner>() on itself again before Resize(128). That call is redundant, so I use the already-fetched banner directly. EarnBigAt still receives the same arguments, and the banner's localRotation is still reset to identity, so behaviour shouldn't change. A test should confirm an earn effect still spawns at earnPosition and that the coin banner is resized and placed under the given parent. A full project build should confirm that no file still depends on Lanretor.Util.